The first voice vendor option is still called Cisco throughout the best-practices views, but it should be Calranex. The checks dialog, the controller tree, the details view and the summary grid should all agree on the new vendor name.

The summary grid adds the voice compliance row only when the Voice best-practices list is non-empty and MDIMain.CheckVoiceCisco is set. That flag is being renamed to CheckVoiceCalranex elsewhere. The checks dialog sets it from the first voice radio button and clears it with the other vendor flags when voice is unchecked. Once the old name is gone, this reference has to follow or the project will not build. I am renaming rather than keeping an alias under the old name, because two properties for one setting could drift apart. The condition uses And, so both sides are evaluated and the Voice list must exist even when the flag is off. The logic is otherwise unchanged.

This summary row's own text still reads "Voice- Cisco". It is not matched by the details Select Case, but it still needs a look for consistency. The tree node labels and both Case lists move to "Voice - Calranex" together. A mismatch there would silently fall through to Case Else. A test should check three things. With voice checked and the first radio selected, the summary row appears when the Voice list has entries. With voice unchecked, the row is absent. Selecting the "Voice - Calranex" node opens the voice details and shows the compliance level.